Two GeoLabel tests are weaker or more fragile than they look. The default-offset check would pass even when OffsetY is not "0". The no-coordinate-system test forces its own startup, which couples it to other setup. Both tests should check what their names promise.

The default-values test checks the offsets by joining OffsetX.Text with OffsetY.Text after stripping every "0" from OffsetY, then comparing the result with "0". That only pins down OffsetX. OffsetY could be "00", "000" or empty and the assertion would still pass, so a wrong Y default goes unnoticed. I will compare both texts directly as a two-element array against "0" and "0". That is exact, and when it fails xunit reports which element differs.

The refusal test starts GeoLabel on Utm23S first, only to close MainForm and open a file with no GCS. The startup step probably exists just so the close has a form to act on. It isn't needed to test refusal. I will drop the Start call and close with MainForm?.Close(), so the test works whether or not a form is open. The test should still assert the refusal message and that MainForm stays null.